The file-based data reader in Solbetec.Data is hard to read in a few places. There is a stray double semicolon in the constructor. Comments contain typos ("si", "fdm"). Some local variable names are misleading: the variable that holds the parent while child nodes are built is called `newdn`, the current line is called `a`, and the parsed value is called `valName`. This is a readability cleanup that belongs with the same tidy-up in the neighbouring Solbetec.Data classes. Parsing behaviour, node creation and attribute handling must stay exactly as they are today.

The reader walks an INI-like buffer. A line beginning with '[' is a DN section. It strips the brackets and takes off the part of the FDN that follows the root key. It splits the rest on `dnSeperator` and descends, reusing existing children through `childs.TryGetValue` and creating new `DataNode`s only when a part is missing. Other lines containing '=' are split at the first '=' into a name and a value. A repeated name turns the attribute's value into a string array, and the attribute is marked `_UNMODIFIED`. The logic is fine. The naming is what hurts.

In the path loop, `newdn` holds the node we are about to descend from, and it becomes the parent passed to the `DataNode` constructor. The name suggests the freshly created node, so it reads backwards. I'll call it `dnParent`. In the attribute branch, `a` is the whole line and `valName` is the value, not a name. Since `name` already sits beside it, `valName` is actively confusing. I'll rename them to `line` and `value`. There is a possible clash to check. `value` is a contextual keyword only inside setters and event accessors, and this is a method body, so a local named `value` compiles fine. I also need to check that no other local in that scope already uses `value` or `line`. I'll fix the comment typos and drop the extra `;` after the separator assignment, which is just an empty statement.

Renaming is the whole approach. I don't restructure the split-at-first-'=' logic or the array-growing code, because the goal is a cleanup that changes no behaviour. Mixing in a rewrite would make review harder. Every rename has to reach all of its uses: the `Substring` calls, both branches that build `options`, and the `DataAttribute` constructor. A missed use is a compile error rather than a silent change, which is reassuring. The same cleanup is happening in sibling files: field renames in the attribute class, and inlined temporaries in the filter and registry code. Those files are their own concern.

No new behaviour needs testing, but existing parsing tests should still pass unchanged. Those tests should pin down four things: "a=b=c" yields name "a" and value "b=c"; a repeated key grows into a string array in order; nested section paths reuse existing nodes instead of duplicating them; and leading separators in the child FDN part are skipped.